The console commands for poking at a running scene fall short in a few ways. "key" and "call" can act on objects whose Start has not run yet, so a key press or a method call hits half-set-up objects. "show" takes only the first word after the command, so an object whose name has a space in it cannot be looked up. When I do show an object, the tree tells me only names and label text. I also need a label's colour when it is not plain white, and for the object I asked about, its position, rotation and, on a camera, its field of view. That lets me check layout and camera setup from the console.

Today the "key" branch goes straight to Input.PressKey, and Call looks the object up with GameObject.Find and sends the message right away. If something was just activated or spawned and the engine has not yet run its pending Start methods, the key or call lands on a component whose fields are still unset. The fix is to flush pending starts with Engine.RunStarts() first: at the top of Call, and in the key branch just before PressKey. Putting it inside Call covers both the console "call" command and any other caller of Call. In the key branch it runs only when the key name parses, so a bad name still just prints the list of keys. Calling RunStarts when nothing is pending should probably be harmless, but I still need to check that.

The "show" branch passes only word[1], so a name with a space gets cut off. Other commands already rejoin trailing words with string.Join and Skip, so I do the same here and hand Show the whole rest of the line. With no argument it still passes null and prints every root.

In Print, each line gets the label's colour appended, but only when it is not Color.white, so that ordinary white text stays quiet. I compare with Equals, which is an exact match, so a colour that is almost white will still print. The position, euler angles and camera field of view are useful only for the object I asked for. Adding them to every line of a full scene dump would bury the tree. So Print gets a flag. Show passes true for the named object and false for the roots, and children are always printed with false. The field of view is formatted with the invariant culture to match the parsing in "axis". Vector and Color use their own ToString, so I leave them as they are. Inactive objects are still skipped.

A test should pin down a few things. Calling a method on a freshly activated object should see its Start-time state. "show" should find a name with a space. The named object's line should carry "at", "turned" and, on a camera, "fov", while its children's lines do not. Labels should print a colour only when they are not white.